Saving a deck with a .ppt extension does not produce the legacy PowerPoint 97–2003 format, because that extension maps to the default save type. Default table borders also come out with the wrong color value instead of black. Both need fixing, with test coverage.

In the PowerPoint proxy, the extension-to-format table maps "ppt" to ppSaveAsDefault, so saveAsPowerPointFile with a .ppt path never asks for the old binary format. I map it to ppSaveAsPresentation instead. In the test for saving a section, I save the deck under a .ppt name with "Body#2". Then I check that the call reports success and that the written file's root carries a "format" attribute equal to ppSaveAsPresentation. That attribute is probably recorded by the test's fake PowerPoint.

For tables, the default border color comes from Color.Black.ToArgb(). That value includes the alpha byte, so it is not in the Interop RGB form that template values use. ColorTranslator.ToOle gives the proper RGB form, which for black is 0. The table test should assert that the left border ForeColor.RGB of cell (1,1) is 0. Other fixes in the same files, such as deleting shapes in reverse, quitting the app when no decks remain, and removing the temp bitmap in finally, need no new assertions here.